The text styles editor no longer builds. It still refers to colour-method and text-kind names that the model enums apparently no longer have. The text kinds are probably now named for the survey-sheet elements they style, and the RGB colour method under a different name. The editor should compile again and keep its behaviour. Each text kind should show its own sample text. The last kind, which plays the old height-text role, should keep its extra "empty font" entry and round-trip an empty font. True-colour swatches should still convert to their RGB value.

The editor switches on ColorMethod to turn a CAD colour into a WinColor. By index it calls WinColor.FromAci, and the RGB case reads the Rgb components. It also switches on GeoTextKind in SampleText, and it singles out GeoTextKind.HeightText in two places. The first adds the extra cpk.iqh.bTu() entry to the font combo. The second maps an empty spec.Font to that entry when loading. All of these refer to members that, judging by the matching renames in the table and crop code, probably no longer exist. The RGB method is probably ColorMethod.TrueColor now. The text kinds are probably Vertice, ConfrontanteTitulo, Confrontante, Imovel, Quadro and Carimbo.

I want each old member replaced by its counterpart in the same position, not a redesign of the switches. Dimension becomes Vertice, Leader becomes ConfrontanteTitulo, Note becomes Confrontante, Label becomes Imovel, LayerNaming becomes Quadro, and HeightText becomes Carimbo. Each kind keeps the sample-text accessor it had before: vh, vI, vi, vJ, vj and Fo, with vK as the fallback. Carimbo inherits the empty-font behaviour, and it must change in both places together. If I update only the combo or only the load path, the round-trip breaks. The empty font would then show as vk() and read back as a real family. I should check that the enum order really matches this pairing before relying on it. The comments still talk about the "height-text line" and "Index and RGB", so I may touch up their wording, but the logic they describe does not change.

Other callers of GeoTextKind and ColorMethod probably need the same renames and should get a look. A test should check that each kind returns its expected sample string. It should check that only Carimbo gets the extra font entry, and that an empty font on Carimbo loads as that entry and reads back as an empty string. A TrueColor colour should yield the matching RGB WinColor, while an index colour still goes through FromAci.